The cloud consent handling still uses the old consent result names for failures and "no answer yet". They no longer match the consent result vocabulary used elsewhere in the app. The names should line up across the project while behaviour stays the same: errors and unanswered consent still mark the cloud unavailable.

Here, when the consent request throws, the catch sets the result to ConsentResult.Failure. The later switch groups Failure, FailureTimeout, SuccessUpdate and Unknown, and each of these calls UpdateCloudAvailability(false, ConsentOrigin.App). The comment says an unhandled result throws NotSupportedException. A second call site further down also sets Failure in its catch. The ConsentResult members are being renamed project-wide: the generic failure becomes Error and "no result" becomes NotSet. So these references must follow, or this file stops compiling.

This is a rename, not a change in meaning. I map Failure to Error and Unknown to NotSet, and I leave FailureTimeout and SuccessUpdate as they are. I won't regroup the cases or reroute errors, because the switch's grouping is the behaviour I want to keep. Both catch blocks need updating, not just the first one. A test should check two things. A thrown exception during the request still marks the cloud unavailable with origin App. A NotSet result does the same. Other callers of ConsentResult probably need a look too.